The PvE tests depend on the order they run in, and one feature has no coverage. The mop-up test expects stage 1-2 to have exactly four challenges left afterwards, but another test now also spends a challenge on 1-2, so that count depends on what ran before. The chapter sweep button on the map is not tested at all. After the tower sweep, the game asks for the tower again, and the reply can open the tower screen on top of whatever a later step shows. The tests should hold in any order and should check the chapter sweep's full cost and reward.

The mop-up test reads the free sweep count from the popup before it sweeps and compares against that count minus one afterwards. It compares the challenge count against the literal "4", though. That only holds while nothing else has touched stage 1-2 in the session. The battle tests are gaining a case that fights and wins 1-2 and spends one of its challenges, so the literal breaks when the tests run in a different order. I will treat the challenge count the way the free sweep count is already treated. I read "ChallegeTimes" from the popup when it opens and expect that value minus one after the sweep. Relaxing the assertion to "some number" would lose the check that exactly one challenge is spent.

The chapter sweep on the map (request 6013, reply 1010) has no test. The server's rule is that every three-star stage in the chapter is swept once, using a free sweep. In chapter 1 the only three-star stage is 1-2, so the expected result is small and exact. Energy drops by 6, one item 40001 lands in the bag, and the challengeTimes of instance 102 in GameManager.instanceDic drops by one. I take the energy and the bag count of 40001 before opening the popup. I take the free sweep count from the popup and the challenge count from instanceDic[102]. Reading the challenge count from the model rather than the label lets me assert it while the reward panel still covers the map.

The reward shows up in UI_ShowSweepReward under the hall. I wait until its table holds a RewardItemScript whose m_showId is 40001, because waiting only for the panel to exist could race its filling. Then I dismiss the panel through its mask. The spent free sweep is only visible in the stage popup, so I reopen 1-2 from the map node and wait for the free count to read one less out of 10. I close the popup before going back to the city so the next test does not find it reopened.

The tower sweep is a timing problem, not an assertion problem. After the sweep the client asks for the tower again (6650). The handler for that reply opens the tower from whatever screen is showing. The test currently carries straight on to the refused second sweep and the city, so a late reply can land on a later screen. A fixed sleep would be fragile. I capture GameManager.instrance.copterInfo.attribute before sweeping and, after closing the reward, wait until the attribute is a different object. That probably works because the reply assigns a fresh attribute object. I still need to confirm that in the handler, and confirm that CopterAttriInfo does not overload equality in a way that would make the wait end at once or never end.

Among the edge cases, the chapter sweep test assumes 1-2 still has a challenge and a free sweep left when it runs. Other tests spend from the same pools, but only one at a time, so that probably holds within one session. It also assumes 1-2 is three-starred and 1-1 is not. If fixture data changes that, the 6 energy and the single item no longer hold. The comment in the test states the assumption so that a failure points at it.

The battle tests change alongside: they gain a parametrised OpenStage and a case that wins 1-2. That new case is the reason the mop-up count must be relative. What the tests should pin down is exact deltas from values read at the start, never absolute counts carried over from an earlier test.